In the plain shoot mode the score-band notice only shows properly the first time. Every later band's notice, such as the one reached at 6000, flashes for about a frame and vanishes. Each newly reached band should show its notice for about the full timeLeft span, the way the first one does.

Right now MyGoalKeeprLevel counts down a single timeLeft, with time as its integer part, while a notice is up. Nothing ever puts it back. The old comment says so: the counter is shared by every band, so once it hits zero, later notices last at most one frame. The first band gets about five seconds and the rest get almost nothing. The fix I want is to remember the starting value in Start and, in Update, restore timeLeft and time once the countdown is over and the notice object s2 is inactive. Waiting for s2 to go inactive matters. If I reset while the notice is still up, it could restart itself and never close.

I'd rather reset after the notice closes than start a fresh timer inside each band's branch, because there are many band branches. A single check after them all covers every band. One case still needs a look: whether a band reached while the previous notice is still up is handled correctly. The existing test in GameTests should go on. After the 4000 notice it should set PScore to 6000 and check that the second notice also lasts 4 to 5 seconds and that g2 is set to 1. I'll rename the test to say "each band".